The booking helper builds its hour and minute pick lists through a one-argument time item constructor, and that shorthand is going away as the booking types are tidied up. The lists should still show the same entries, with the stored value and displayed text matching as before.

Right now the hour source walks the hours, formats `hour % 24` as two digits, and adds `new TimeItem(value)` when no existing item has that `Value`. The minute source returns four items built the same way, for "00", "15", "30" and "45". Both depend on the string constructor. I want `TimeItem` to work as a plain settable type with `Value` and `Name`, so each entry should set both explicitly. I am assuming the old constructor put the same string into both. I need to confirm that, or the dropdown text could change quietly.

For the minute list I am writing a small loop over the four strings rather than four initializers in a row. The order and content stay the same. The duplicate check on `Value` in the hour loop stays as it is. Any other callers of the one-argument constructor across the project still need a look. A test should check that every item's `Name` equals its `Value`, that the hour values are unique and two-digit, and that the minute list is exactly the four quarters in order.